Wherever the connection class sets up its service, it assigns the service proxy to the `service` field with a cast to `IOrganizationService`. The cast is redundant because the proxy already satisfies that interface, and it adds noise and analyzer warnings. The assignments should read cleanly and behave exactly as they do now.

There are three places that build the proxy: two branches of one setup path and a separate method further down. Each one enables proxy types, sets a ten-hour timeout, and then stores `this.serviceProxy` in `this.service` using an explicit `(IOrganizationService)` cast. The proxy type probably implements `IOrganizationService` already. If so, the cast is an implicit reference conversion spelled out by hand. It changes nothing at runtime and only clutters the code and triggers redundant-cast hints.

I'm dropping the cast in all three spots and leaving the rest of each block as it is, rather than restructuring or pulling the shared setup into a helper. This is a pure cleanup. If `serviceProxy` were declared as a type that doesn't implement the interface, the plain assignment would not compile, so the build itself checks that assumption. No behaviour changes, so existing tests that use `service` should pass as they do now, and no new test is needed.